When a firmware upgrade on the proximity locator waits for the boot loader and that wait fails (on Mono, which never sends WM_DEVICECHANGE, it gives up after 30 s), the utility should report a firmware upgrade error, reconnect to the locator as usual, and offer the upgrade once more if the device later shows up in boot loader mode. Otherwise the user has no clean way to recover and retry.

I want a test that runs the whole failed path. With `_repeatUpgrade` set, which probably makes the simulated locator need the upgrade again, I answer "Start" in the Firmware Upgrade dialog, "No" to the utility's read prompt and "OK" to everything else. Then I check three things. A "Firmware upgrade error" message is seen. The read prompt comes back, which shows the reconnect worked. Once a `bsl430.device` file appears in the run folder, `BSL430.checkDeviceReadyState` raises exactly one prompt, "Firmware Upgrade Required". The `finally` block deletes the file and calls the check again, so the singleton does not carry boot loader state into later tests.

The upgrade dialog needs care. Today `_timer_Tick` sets `_state` back to `Start` whenever `_neonProc` or its `Info` is null, even when the dialog is idle in `Reset` or already `Done`. That could restart an upgrade by mistake after a reconnect, so those two states should stay put. `_cancelButton_Click` reads `_neonProc.State` while the timer runs, without checking for null, so it needs a null guard. A failed `EraseApplication` should enable Cancel and go back to `Reset`. The `Ui` helper closes any dialog left open for 30 s, the same as the boot loader wait, so I raise its limit to 40 s.